When I edit the same block twice in the builder canvas without the page reloading, the second save wipes out the first. Each save appears to start from the content the page had when it was loaded, not from what I just saved, so earlier edits are silently reverted. Successive edits to a block should build on each other. Separately, the load-error alert does not appear when the canvas's other content is shown; it should show whenever loading failed.

The edit handler finds the block, parses `block.Content` into a `JsonNode` (or starts from an empty `JsonObject`), applies the change, and sends an `UpdateBlockRequest` through `UpdateBlockAsync`. `block` probably comes from the `Pages` parameter, which the parent does not refresh after each save. A second edit to the same block therefore starts from the stale content, and the request overwrites the first change on the server. I will keep a dictionary keyed by block id, holding the `JsonElement` last saved from this canvas. The handler reads from it first and falls back to `block.Content`. I write the entry only after the update call returns, so a failed save does not leave unsaved content behind. Writing back into the `Pages` parameter would mean a child changing parent-owned state. Asking the parent to reload after every edit costs a round trip and could disturb the canvas, so a local record is simpler. One thing still needs a look: a fresher `Pages` value, say after a page switch or an outside edit, would now be hidden by this cache, and I should check whether the cache ought to be cleared then.

In the render path, the error alert sits in an `else if` after another branch, so it never shows when that branch renders. Making it an independent `if` lets the alert appear whenever `_loadError` is set. A test should make two edits to different fields of one block and check that the second request carries both values. It should also check that a failed save leaves the next edit starting from the last saved content.